Every flight test opens with the same reset ritual. It resets the host, wipes PlayerPrefs, sets up some saved values, builds the level and sometimes seeds Random. Only FlightTests has a private helper for this. ScreenTests repeats the steps by hand. One shared way to start a level on a clean slate is wanted, so the suites don't drift apart.

FlightTests keeps a private static Fly(seed, saved, role). It calls Host.Reset, clears PlayerPrefs, runs the optional saved-values action, calls LevelScene.Build(role), and then always calls Random.InitState(seed). ScreenTests can't use it, so each of its tests repeats the reset, delete, set and Build steps inline. Copies like that tend to get out of step. I'll move the helper onto LevelScene itself as a public static Fly that sits beside Build, and both suites will call it. The seed becomes an optional nullable int, because the screen tests never seeded and I don't want to change their random draws. The saved-values action goes first so ScreenTests can pass its lambda positionally. The ordering of the steps stays exactly as it is now: reseeding after Build means Build's own draws stay unseeded. I'll fully qualify UnityEngine.Random, because the name could clash with System.Random in that file, and I'll check that System is imported for Action.

The FlightTests call sites move to named arguments (seed:, saved:, role:). ScreenTests replaces its inline setup with Fly(), or with Fly and a lambda that sets its PlayerPrefs keys. The existing tests are what pin this down. A flight test seeded with 1 or 0 should see the same enemies and items as before. A screen test should still see the shield and medal counts it set, because those values are written before Build reads them.